In MailBox, the explosion handler has a name so generic that it reads like the type System.Action, so it is hard to tell what it responds to. The local newspaper variable also has an odd, misspelled capitalised name. Both should read clearly, and behaviour must not change.

Right now MailBox has a private method named Action(JabJect, System.Object), and it is subscribed to DestroyableNode.OnExplosion when that component is present. Its doc comment says explosions, collisions and triggers all share the one-time scatter guarded by m_papersSpawned. "Action" says nothing about the event, and it shadows the delegate type name in readers' minds. I'll rename it Exploded, since OnExplosion is what hooks it up, and fix the subscription line to use the new name. Because the method is private, other callers elsewhere are unlikely, but I'll still search the file for any other reference, such as collision or trigger paths that might call it. The loop local Paperr becomes paper, which follows normal camelCase and no longer looks like a typo of the Paper field.

The five-paper spawn loop, the Jump offset and the m_papersSpawned guard stay the same. A test should only confirm that an explosion still scatters papers exactly once.